The helper in the configuration code that turns an advertisement name like "ad3" into a list of ads to download is called `ln`. The name says nothing about what it does, so its callers and its doc comments are hard to read. It should have a name that describes its job, with the same behaviour as before.

The static method `ln(string, List<AdToDownload>)` reads the number at the end of an advertisement name of the form <name><num> and adds entries to the given list. Its summary says a name with digits expands to name0 through that number, and the comment on `AdToDownload` notes that it always sets the weight to 1.0. It is called from the loops that read the "AD" and "FD" values out of `daList`, filling `lstBottomAds` and `fullAds`. The cryptic name hides all of this. I'm renaming it to `AddAdsToDownload` rather than inlining it into the two loops, because both call sites share the same logic and the method already has a useful summary.

The body and the parameters stay as they are, so the empty-string and no-digit cases keep working the same way. Both call sites need updating, and so does the `AdToDownload` summary that mentions `ln`. The method is `internal`, so I still need to check the rest of the assembly, including any tests, for other callers. An existing test of the expansion, for example "ad3" giving ad0 through ad3 with weight 1.0, should only need the call renamed.